StxE2Frame builds frames wrongly for two frame types. NOTSECURED and FASTMODE frames carry no CRC, but the frame builder writes a CRC into their last two bytes anyway, so those frames come out corrupted. Only STANDARD and NOTADDRESSED frames should get the CRC. Separately, ToString prints the frame data in an unreadable form. It should show each byte as two uppercase hex digits separated by spaces, the same way the StxNG frame classes do.

In the buffer-building Select, the first Case branch groups STANDARD with NOTSECURED. The other branch groups NOTADDRESSED with FASTMODE. Both branches unconditionally compute CalcCRC over bytes 1 to Length-3 and use ArrayEx.PutInReverse to write it into the last two bytes. The grouping is right for how the header and data are laid out, but NOTSECURED and FASTMODE have no CRC. The fix is not to split the Case statements, because that would duplicate the data-copy loops. Instead I guard the CRC write inside each branch with a check on FrameType: STANDARD in the first branch and NOTADDRESSED in the second. One open question is whether the buffer length for the CRC-less types already excludes the two CRC bytes. If it does, the last data bytes now keep their values. If it still reserves them, they stay zero. I need to check how the length is computed earlier. A test should build one frame of each type and assert that the CRC bytes appear only for STANDARD and NOTADDRESSED.

ToString currently passes "b" with an empty separator to ArrayEx.AsString. The StxNG classes are switching to "X2" with a space separator, so AsString probably takes a plain numeric format specifier. I apply the same format to both the multi-row and single-row paths. A test should pin down that a known byte array comes out as space-separated uppercase hex.